Video from fisheye cameras is not dewarped consistently. The live view's main video has no notion of the camera's tilt orientation, so it cannot tell whether the fisheye picture should be dewarped. Recorded playback likewise reports no dewarp support. Both views should recognise a fisheye camera from its cached parameters and dewarp its video with the camera's tilt orientation, so that live and recorded footage look the same.

In the live video view model, NotifyCapabilitiesUpdated takes the CachedParameters and copies only the PTZ and zoom capabilities: HasPtzSupport onto the view model and the mechanical PTZ commands. It ignores cachedParameters.TiltOrientation, so the view has no way to know the camera is a fisheye or how it is mounted. I'll add a TiltOrientation property backed by Get/Set, assigned in that same method. I'll also add IsDewarpEffectSupported, derived as TiltOrientation != TiltOrientation.NotApplicable, so non-fisheye cameras stay undewarped. Since it is computed, the TiltOrientation setter must raise a change for IsDewarpEffectSupported as well, or bindings keep a stale value whenever capabilities refresh. Deriving support from the orientation rather than from a separate flag keeps a single source of truth.

The playback view model needs the same rule. It currently says dewarp is supported only when DewarpData is non-null, and DewarpData always returns null. So it gets IDeviceParametersCache injected, uses the same orientation-based rule, and stores DewarpData as a settable property that the view's behaviour fills in. Because the live model holds WPF types, a test can only pin this down on the playback side. It should set a camera's dewarp and tilt parameters (-90), refresh the cache, load a playback video, and expect TiltOrientation.Ceiling with IsDewarpEffectSupported true.